In the routine that saves function definitions to the database, the local that holds the Hold Code checkbox's value is called `update`. The name is misleading, because it reads like a flag about whether to update a row. The code also builds UPDATE statements right next to it, which makes it confusing. The local should be named after the Hold Code value it carries, so the INSERT and UPDATE paths are easier to follow. The same kind of clean-up of misleading local names is being done elsewhere in the project. Behaviour must not change.

The save routine declares three ints, `update`, `show` and `all`. On both the insert path and the update path it sets `update` to 1 or 0 depending on `chkHold.Checked`. That value is then written into the `[Hold Code]` column. On the INSERT path it goes through the VALUES list next to `txtCompat` and `txtOpCode`. On the UPDATE path it is the explicit `[Hold Code] = ` fragment. So `update` never means "perform an update". It is only the hold flag, and the name fights with the `UPDATE Functions SET` text built a few lines later.

I'll rename it to `hold`, which matches `chkHold` and the column it fills. `show` already follows that pattern with `chkShow`. The rename has to cover the declaration, both assignment pairs, and both places where it is turned into a string in the SQL. I'm only renaming a local, and I'm not restructuring the string-built SQL or moving the value into a parameter like `@fname`. That would be a behaviour change and belongs in separate work. The other files in this clean-up get the same treatment, for example `FormulaNumber` becomes `FunctionNumber` and `Flag` becomes `Proceed`. Each of those should stay local-only too.

There are no edge cases beyond making sure no occurrence is missed. A leftover `update` would not compile once the declaration changes, so the compiler catches partial edits. A test should pin down that saving a function with Hold checked writes 1 to `[Hold Code]` and unchecked writes 0, on both the new-row path and the existing-row path. The generated SQL should stay identical to what it is today.